After a supplier is added or edited in the supplier editor and the editor closes, the supplier list repopulates with the previously highlighted row still selected, not the supplier just saved. The user then has to hunt for the new record. The list should come back with the just-saved supplier selected.

PopGrid in the supplier list reads keepID from the currently selected row's SupplierID, or 0 if nothing is selected, before repopulating through PopSupplierDGV. When the supplier editor saves, it puts the saved supplier in pub.supp. The list doesn't look at that, so the old selection wins, and a brand-new supplier is never the one kept. I'll override keepID with pub.supp.SupplierID when the editor is open (pub.fSuppEdit not null) and the supplier has a real ID. I'll skip this in picker mode (mode 1) and limit it to mode 0, so a picker keeps its own selection. An unsaved supplier with ID 0 leaves the old behaviour unchanged.

The customer list needs the same override using pub.cust and keepCo/keepID. Its test should select an existing row, then create customers through the editor, close it, and assert that exactly one row is selected and that it is the customer saved last. A supplier test along the same lines would be worth adding.